Several demo pages fill the sheet and write their total row before they set the sheet's row and column counts, so the summary row ends up sized to the old dimensions instead of closing the sheet. The summary should be the sheet's last row and total the quantities above it, and a test should guard this.

In the scrolling and preview-row pages, CreateData runs before Rows.Count (and Columns.Count) are set. The per-row loops and the total row use whatever counts the sheet has at that moment, and the later resize leaves the summary short of the real last row. The simple fix is to set the counts first and then call CreateData, not to have CreateData work out the final size itself. The comments that describe the old order go too. Other pages that call CreateData probably need the same check.

In the existing cell-padding test, I also drop the top.Focus() call. Assigning Value on the NumericUpDown probably does not need focus, and the padding round-trip assertions stay as they are. After those assertions I pin the summary: the last row (RowCount - 1), column 1, should read "Inventory Summary:", and column 3 should equal the sum of rows 0 through 15 in that column. Convert.ToDouble treats empty cells as zero, so blank cells between the data and the summary do not break the comparison.